The UI string helpers that build union tags, prefixed player names and color-wrapped text still borrow their StringBuilders through the old `UnityPoolUtils` pooling helper. Across the UI code we are moving string building onto the GARBEZO framework's StringBuilder cache, so that there is one pooling path and the old Unity-side utility can be dropped. The helpers must return exactly the same strings as before.

Each formatting helper in this file opens a `using` block with `UnityPoolUtils.MakeAutoReleaseReferenceOfStringBuilder(out var sb, 256)`. Inside it, the helper appends the bracketed union nickname, alone or followed by the union or player name, or wraps text in `<color=#...>` followed by `COLOR_FORMAT_STR_END`, then returns `sb.ToString()` before the builder is released. Nothing here is broken. The need is consistency: the time-formatting helpers in the same namespace are moving to `GARBEZO.StringBuilderCache.Acquire` at the same time, and this file should follow. I keep the same `out var sb, 256` shape inside a `using`, so each call site is a one-line swap and the append logic and early returns for empty nicknames stay as they are.

The point to check is that `Acquire` hands back a disposable that returns the builder on dispose. It must also give a cleared builder, or stale text would leak into the next result. Calling `ToString` inside the `using` keeps the read ahead of the release, but cannot make up for a builder that comes back uncleared. Tests should pin the exact output of the union-name, nickname-only, prefixed-player-name and `AddColor` helpers, including empty-nickname inputs.